When a table form opens a detail window modally over itself and the two share one entity, every error or information the entity raises shows up twice, once from each form. The user should see and answer each message only once.

Today GestisciEventiEntity shows every non-empty entity message through oApp.MsgBoxErr or oApp.MsgBoxInfo, with no regard to who else is listening. When a modal detail form, such as the stores detail, works on the same entity as the form beneath it, both handlers fire, and the user gets the same box twice. I could have the caller unhook its handler while the detail is open. That would need touching every place that opens such a form, and the handler would have to be hooked again on every exit path. A check in the base handler covers them all at once.

The rule is that a form which is not Modal stays silent while another visible, modal FRM__CHIL is open. The modal form itself still reports. A modal message box is not a FRM__CHIL, so it does not silence anything. Hidden modal forms do not count. One open point needs a look: an unrelated modal FRM__CHIL with its own entity would also silence the form beneath it. That is probably acceptable, because the form beneath is not the active one. A test should run a failing action in the detail and assert that Rispondi collects a single message. Rispondi also needs to remember the boxes it has already answered, so that it does not record one box twice.